The `Erase` members in the BricscadDb interop declarations hide themselves with a raw `TypeLibFunc(0x40)`, and the doc comments quote that same number. A reader has to know the value means "hidden". The attribute and comments should state the hiding flag by name, with no change in behavior.

Today `Erase` carries `[DispId(0x475)]` and `[TypeLibFunc(0x40)]` in this class, in another class and in an interface. The doc comments explain the hiding by quoting "TypeLibFunc 0x40". The number is opaque, so I'd like each place to say what it means. `TypeLibFuncFlags.FHidden` is the named enum value for that bit. Using the `TypeLibFuncAttribute` constructor that takes the enum should keep the same flag, so `Erase` should stay hidden from browsers and callable through its DispId.

I'll change all three declarations together so they don't drift apart. I'll also rewrite both comments to say "FHidden" rather than the number. The interface has no comment and needs none. I'm keeping the `DispId` values and signatures as they are. Other members may carry raw `TypeLibFunc` numbers too, and that still needs a look. A reflection test should check that `Erase` still reports `FHidden` and DispId 0x475.